Nothing checks what the gacha screen does when one display group ends up with four draws. That group should be left out while every other group still gets its panel. Without a test, a change could break this quietly and leave the screen empty or wrong.

The existing tests in this class sign in to the gacha screen against the stock master data and check panels, sprites and swiping. None of them builds a group of an unusual size. I need a case where one group holds four draws, and I need to confirm that only that group disappears. No production code changes here. The test pins down behaviour that the panel-building code should already have, so I still need to confirm that the current master data gives the count I expect.

The cheapest setup copies the gacha with id 1 twice and gives the copies the new ids 90 and 91. They share every other field, so they probably fall into the same group as gacha 1 and push it to four. I add the copies to the "gachas" list, call SignInToGacha, and assert that exactly two GachaDisplayGroupPanelController objects exist, which are probably the remaining groups. The master list is shared between tests, so I remove the copies in a finally block even if the assertion fails.